The chart classes in PCLinkMSChart store their target-range bounds in private fields that misspell "Target" as "Taraget". Examples are _Sys_Taraget_U, _Dia_Taraget_L, _HR_Taraget_U and _Para1_Taraget_L. The typo appears across several chart classes and makes the code harder to search and read. Anyone grepping for "Target" misses these fields. The fields should be spelled correctly everywhere they appear. Chart behaviour must not change: target strips, axis bounds and the validation in the target-range setters must work exactly as they do today.

In this chart class the systolic, diastolic and heart-rate target bounds sit in six float fields declared together: _Sys_Taraget_U, _Sys_Taraget_L, _Dia_Taraget_U, _Dia_Taraget_L, _HR_Taraget_U and _HR_Taraget_L. A setter fills all six at once. It throws "Upper value is greater than low value" when its check fails, and it stores the three range label strings alongside the bounds. The fields are then read in two places. One is the axis-bound calculation, which feeds them through roundUp and roundDown together with _BPYMax, _BPYMin, _HRYMax and _HRYMin. The other is ShowTargetRange, which builds StripLines for the "Pressure" and "HR" chart areas through newStrip.

Nothing is broken at runtime. The only problem is the spelling "Taraget". It is a plain typo, and it is repeated in every chart class with target bounds: the per-parameter setPara1TargetRange_Sys, _Dia and _HR variants, and the single-parameter class with _Para1_Taraget_U and _Para1_Taraget_L. Fixing just this file would leave the codebase inconsistent, so I am renaming the same fields in each of those classes at once.

The only approach is a straight rename of private fields. I am deliberately not touching the label fields (str_Sys_TargetRange and the others), which are already spelled correctly. I am also leaving the public setter names and parameters alone, since callers depend on them. All the renamed fields are private, so nothing outside each class can reference them by name. I still need to check the remaining changed files for any reflection or string-based access to these names, though that seems unlikely for chart state like this.

I also won't take this chance to clean up the surrounding logic. That includes the inline Ceiling/Floor rounding in the other classes, the roundUp/roundDown helpers here, and the exception text that reads oddly against its condition. Each of those would change behaviour or wording, and this task is meant to be a pure rename. Mixing in behaviour changes would make the work harder to review.

The real risk is a reference I miss. C# will refuse to compile if any use of the old name remains. It also cannot silently bind to a different field, because no correctly spelled field existed before. So a clean build is strong evidence the rename is complete. The one subtle danger is a mix-up while editing, such as swapping _U and _L or Sys and Dia in an argument list. In particular, the roundUp/roundDown argument order in the axis calculation and the low/upper order passed to newStrip must stay exactly as they are. After the edit I will search the project for "Taraget" and expect no matches, comments included, since doc comments mention these fields too.

For testing, behaviour should be identical. A useful check sets known target ranges, for example systolic and diastolic bounds with a given BP rank, and confirms the computed axis maximum and minimum are unchanged. It should also confirm that ShowTargetRange still produces two strips in the "Pressure" area and one in the "HR" area, each with the expected offset and width from the low and upper bounds. Finally, it should confirm that a setter still throws when the bounds are out of order.